Tapping the button to add a geofence manually crashes the screen if the latitude, longitude or radius field is empty or holds text that is not a number. An empty or malformed entry should instead be ignored quietly: no geofence is added and the app keeps running.

Right now CallBackButtonClick reads _latitudeView, _longtitudeView and _radiusView with double.Parse and float.Parse. Those calls use the current culture and throw a FormatException on empty or non-numeric text. Nothing catches the exception inside a UI click handler, so it probably takes down the activity. I'm switching to TryParse, still with the current culture. If any of the three values fails, the handler returns early, before transitionType and the rest of the geofence setup run. Chaining the checks with || short-circuits on the first bad field. I'm not wrapping the old calls in try/catch because a parse failure here is expected user input, not an exceptional case.

I'll update the comment to match. A test should check that empty text and text like "abc" in each field add no geofence and don't throw, and that valid values still lead to the transition-type-3 geofence being built. Whether the user gets feedback is left open.